Calling Get-Hosts or a services cmdlet with an IP address that is not in the saved SSM list makes the cmdlet fail with an unhandled exception instead of answering. It should report the failure the same way as any other unreachable or refused SSM, with the usual "NG" result, so scripts that loop over addresses keep working.

The token request builds EndPoint from IP and Port. When the address is not in the SSM list, EndPoint ends up with no host, so WebRequest.Create throws. Right now the Create call and the header, content type, length and timeout setup all run before the try block. That means the exception escapes the method instead of reaching the existing failure path, which per the intended behaviour hands the caller an empty string. The caller probably turns that empty string into "NG".

I could validate the IP up front or add a separate catch for a bad URI. Moving the whole request setup inside the existing try is simpler and keeps a single failure path, so an unlisted IP behaves like a timeout or a rejected login. Nothing else in the setup needs to change. I'll add a short comment explaining why the setup sits inside the try. The test should check that Get-Hosts and the services cmdlet return "NG" for an IP that is not on the list, and still return the SSM's data for 127.0.0.1.